The ad debug console command builds reports of the ad registry data, config and placement data, but never prints them, so its info-style subcommands produce no output at all. There is also no way to switch the ad system on or off from the console. Console users should see these reports in the log and be able to turn ads on and off while testing.

Right now LogAdsRegistryData, LogAdsRegistryConfig and LogPlacementData each fill a StringBuilder with keys, values, placement ids, reward ids and quantities, and then let it go out of scope. The doc comment on LogAdsRegistryData even admits the report is neither logged nor returned. The cause is simply a missing output step. The smallest fix is to end each method with Debug.Log of the built string. That keeps the methods' signatures and the way callers use them, and it matches how the sibling IAP command reports. With the fix in place the stale comment has to go.

I also want console control over ads. The adapter class AdSystemAdapter has an `enabled` flag. I'll accept "enable" and "disable" as args[0] and set the flag to whether the argument equals "enable". Any other word falls through and changes nothing. The IAP command has the same kind of gap, since its help text advertises 'info' but no branch handles it. I'll add that branch alongside this work and log each purchase's key, item name and quantity. A test should run "ad . session 3" and "ad . info" and check the output holds the session count and a placement name. It should then run iap unlock, info and reset and check that the removed-ads state flips and the info line lists the purchase.